Cutting an invoice from a folio does not work. Generic conditions passed to the repository's filtered GetAll and GetAllAttachli, written against a base model (for example ((EnBaseModel)c).Silinmis), fail because EF cannot translate a cast to a type outside its model. The folio invoice also selects its lines by the BorcAlacak value Alacakli, which probably matches no charge department. The folio's charges should become invoice lines, and the invoice should save and go to accounting. Today the screen opens empty or the query throws.

Right now GetAll and GetAllAttachli, both with and without the include list, hand the caller's predicate straight to Where. When generic code filters a T that is constrained to EnBaseModel, the expression tree holds a reference Convert to the base type around the row before the member access. EF only handles casts to types it models, so the whole query fails. I could fix each caller, but the same shape comes from every generic helper. It is better to clean the predicate in one place in the repository.

I'll run the predicate through a small ExpressionVisitor that drops a Convert only when three things hold. The node type is Convert. The target is not a value type. The target is assignable from the operand's type, which makes it an upcast to something the row already is. Value-type converts stay, because enums, nullables and numeric widening carry meaning EF understands. Downcasts and casts to unrelated types also stay, so the visitor changes no filter's meaning. Both GetAll overloads and both GetAllAttachli overloads use the cleaned predicate. Other query methods in the repository may build the same trees and still need a look.

The invoice lines are picked by BorcAlacak.Alacakli, a value that probably no department carries. I'll remove that member from the enum so the compiler flags every use. The folio invoice grouping then filters on Borc instead. A test should open the invoice from a folio with a night and a dinner. It should check that each charge department gives a line, that saving sends the invoice to accounting, and that the returned number shows on the folio.